When a map claim reveals a reward that no row in the treasure page's reward list holds, like a Bead crown next to Red beads, the view throws an exception when its delayed timers fire. Such rewards should show without errors. No fly animation or effect should play for them.

UpdateScrollItem looks for the row holding the rewarded item. Its doc comment says that when no row holds it, index and showIndex stay 0. It then schedules two TimerHeap timers. One activates goRewardFX and flies the icon. The other calls listPicReward[index].listShowItems[showIndex].PlayEffect(true). Both timers only check isOpened and isLoaded. So for an item missing from every row, the second timer indexes with leftover values. That probably throws, or plays the effect on the wrong item. The updated comment says that when nothing matches, showIndex is -1, so the fix relies on showIndex being -1 in that case. If the search doesn't set that today, it needs a look.

I'll add a showIndex < 0 guard to both timer callbacks, beside the open/loaded checks. That keeps the fly and the effect together, so nothing flies to an unrelated row. The doc comment also needs to say that index stays 0, showIndex is -1 and nothing flies.

A test should open and claim a map where a reward like the Bead crown isn't among the map's rewards. It should check that the Bead crown label shows, wait past the timers, and assert that no exception was logged.